The bracket-by-bracket tax calculation exists twice in the calculator. The main computation has its own loop that totals the tax and writes each tier's amount, rate and tax to the output. A separate helper repeats the same arithmetic without writing anything, and the Obama 28% limitation path uses that helper. The two copies can drift, so the limitation could be figured on different rounding or bracket logic than the tax the user sees. I want a single bracket computation shared by both places, and the per-tier output and totals must stay exactly as they are now.

Right now the main calculation figures `taxable` and then runs its own loop over `rate` and `top`. For each bracket it takes the slice between `low` and `Math.Min(taxable, top[i])`, rounds that slice times the rate to two places, and adds it to `tax`. It also writes `Tier{n}`, `Tier{n}Pct` and `Tier{n}Tax` into the output packet `o`. The private `TaxOn` helper already does the same slicing and rounding in one expression but writes nothing. The isObama28 branch calls it twice, once on `ordinary - exemptions` and once on `taxable`, to measure how much the deductions save. It is the same algorithm written twice.

I don't want to just call the existing `TaxOn` from the main path. That would drop the tier rows from the output. I also don't want the limitation calls writing tiers, because the hypothetical "no deductions" run would overwrite the real tier values in `o`. So `TaxOn` should take an optional `Packet` argument. When one is passed, it writes the three tier fields inside the loop. The Obama calls pass null. I considered returning a per-tier array and having the caller write it out. That needs a new type, and a nullable sink is enough for one caller. Putting `amount` and `tier_tax` in their own variables inside the helper keeps the rounding identical to both old versions. The total is still the sum of rounded tier taxes, not the rounded tax on the whole amount. The `Pct` field still gets `Math.Round(rate[i], 2)`.

Edge cases carry over unchanged. When `taxable` is below a bracket's `low`, the amount clamps to zero and that tier is still written as zero, so every tier key is always present. The marginal-rate loop that follows still reads `top` directly and doesn't depend on the helper. The new doc comment should say what the packet argument does. No other file changes; `TaxOn` is private, so any caller that passes three arguments and needs the fourth can only be in this class, and I still need to check for such callers.

A test should run a return with income across several brackets and pin the Tier1…TierN amounts, percents and taxes and the total against known values. It should also cover a return with isObama28 set and itemized deductions. In that case the tier fields must reflect `taxable`, not the larger no-deduction amount, and the added limitation must equal the previous result.